In ComposerViewModel, the handler that follows property changes on the chat draft calls its parameter `_`, and then reads and compares it as if it were a real value. That name usually means "ignored", so a reader could skim past it and miss what the handler reacts to. Give the parameter a plain name, with no change in behaviour.

The draft watch in the constructor gets a property name and compares it against nameof(ChatDraft.Text), nameof(ChatDraft.Attachments), nameof(ChatDraft.Reading) and nameof(ChatDraft.Sending). It raises the matching notifications for Text, Attachments, HasAttachments, Disclaimer and CanChangeModel, and it refreshes Menus. All of that stays as it is. The only problem is the lambda parameter `_`. In C#, `_` conventionally marks a discarded or unused argument, and here it is used in every branch. That misleads anyone reading the handler.

I'll rename it to `p`, which is short and sits with the nameof comparisons it feeds. The same kind of tidy-up of misleading local names is being made elsewhere, such as the handler parameter in WelcomeViewModel. Every use sits inside this one lambda, so nothing outside needs to change. Because a single-parameter lambda named `_` is an ordinary parameter and not a discard, the compiled behaviour is identical. No new test is needed, and existing tests that the composer reports Text, Attachments and Sending changes should still pass as they are.